The flag that decides whether the cloud import runs is called DoTheTrick, which says nothing about what it controls. Give it a name that states its meaning, so the import decision is easier to read and maintain, without changing any behaviour.

The local boolean starts as true when DSCount is greater than 0. A row with Id 5 sets it to whether LastTransfer is earlier than CloudDate. A row whose parsing throws sets it to true. After the loop, the flag decides whether the second loop over the rows runs. The comment above it already explains this, but DoTheTrick hides what the flag means. The flag really means "go ahead and import every row", so ImportAll fits and matches the second loop.

This is a pure rename of a local variable, so it has no effect outside this method. I keep the existing logic exactly as it is, including the last-row-wins order and the catch that forces the flag to true. Folding the logic into a helper would make the change bigger than the naming problem needs. Every use sits in this block, so the only thing left to check is that the code still compiles. Existing import tests, if there are any, should pass unchanged.